The check-in queue task no longer fits the estimate operations and sync-queue contracts it is built against. Several enum members, error codes, project statuses and operation signatures it uses do not match what those contracts now provide, so it probably fails to build, and its outcomes disagree with how the queue treats other estimate tasks. Bring check-in in line with the current contracts, like its sibling tasks (complete, add attachment, sync). The order of the response checks must stay the same, and the local estimate must still be deleted only after a clean check-in.

Today CheckInQueueTask reports its type as EstimateQueueTaskType.Checkin. When other items for the same project are still queued, it logs a warning at MessageSensitivity.Debug and returns EstimateQueueBridgeResult.NeedsProcessing. After the API call it runs its checks in a fixed order. A write-lock failure throws SyncQueueTaskException with ServerLockError. ServerResponseCode.MobileAttachmentLimitHit throws ServerErrorCodeException. ProjectStatus.StatusBroken marks the project broken-locked using profileCode and projectCode, then throws. Any error message that is not null or whitespace throws NetworkTaskException with ServerError. Only after all of that does it delete the local estimate using the same two codes.

The need is to align with the current contracts. The estimate operations interface now probably identifies an estimate by a key from GetEstKey, not by a loose profile/project pair. The queue result, task type and error enums use different member names. The attachment limit check compares against ErrorCode.AttachmentAddFailed, and the broken-lock status is ProjectStatus.LockBroken. I am not renaming for its own sake. The complete, add-attachment and sync tasks are being moved the same way, and check-in should not be the odd one out.

Some of these choices change behavior, so I read them as meanings, not spellings. The busy-queue case becomes SaveAndReenqueue, which says the task should be kept and retried later. The lock failure becomes ErrorType.Dequeue, so the queue drops the task instead of treating it as a special lock error. The generic server error becomes ErrorType.Unknown, the same as the sync and attachment tasks use. The warning moves to MessageSensitivity.Anonymous, matching the other tasks. Its text still carries the project GUID and the queued types, so I should check that this fits the anonymous tier. I keep GetProfileAndProjectCodes and build the key from its outputs. A lookup straight from the GUID might exist, but this way the step that resolves the codes stays as it is.

The edge case that matters is the order of the checks. The local estimate must be deleted only when nothing above it has thrown. The broken-lock path must record the status before it throws. I keep the existing comment and ordering so a partial failure never deletes local data. A response with a whitespace-only error message still counts as clean, because the check uses IsNullOrWhiteSpace.

Tests should pin down five things. A busy queue returns SaveAndReenqueue and makes no API call. A lock failure throws with Dequeue. AttachmentAddFailed surfaces as ServerErrorCodeException. LockBroken calls SetBrokenLockProjectStatus with the key from GetEstKey and then throws, without deleting. Only a clean response calls DeleteEstimateFromDB with that key. Callers that switch on the old enum names still need a look.